In the QueryClosure3 rule class, the method that runs the match's guard test is named EvaluateBody, though it evaluates the rule's condition, not a body. The name misleads readers of the caller that accepts or rejects matches. The method should be named for its role, with matching behaviour unchanged. SymbolAtoms references should also resolve to the user-control-rules symbol table explicitly, not through whatever happens to be in scope.

EvaluateBody looks up the StringPredicateSymbol variable and applies it to the PropertyNameSymbol value consed onto nil. It then flatmaps through ifinternalfunction(3726, 3725, ...). The caller in another part of the partial class passes env adjoined with the match frame. An empty result rejects the match, Globals.FALSE rejects it, and other results keep it. That is a guard condition, so I am renaming the method to EvaluateCondition. The expression itself stays unchanged and only the caller needs updating. A wrapper under the old name would just keep the misleading name around.

QueryClosure3 is spread across several files. Each of them gets a SymbolAtoms alias pointing at Zenletia.Evaluator.UserControlRules.SymbolAtoms, so the bare name cannot bind to a different SymbolAtoms. Any other callers of EvaluateBody still need checking. A test should confirm that a FALSE condition still drops a match and a true one keeps it.